When an overland event starts a battle, the battle screen ignores the event's monster group. It spawns and rolls loot for the current dungeon room's wave instead. After looting, it advances the dungeon room rather than returning the party to the overland map. Overland event fights should use the event's own monsters and loot, then send the party back to its journey on the overland map.

Right now BattleLogic gets the enemy list from GameState.GetDungeon().GetDialogEntry(GameState.Inventory2.Region).Monsters when it spawns monsters. It looks up the same dungeon entry again when it calls v_Lootscreen.RollLoot. Once the loot screen closes, it sets the state to Finished and calls GameState.AdvanceRoom(). None of these paths check Overland.EventBattle, so an event battle fights the wrong group, drops the wrong loot, and pushes the dungeon forward.

I'll add a private Wave property that returns Overland.EventBattle when it is set and falls back to the dungeon entry otherwise. Both the spawn loop and RollLoot will use it, so the choice lives in one place and the two can't disagree. In the looting-finished branch, an event battle will fade to eSceneOverland and return before AdvanceRoom. RollLoot still gets LootSource.Dungeon even for events; whether events need their own source is something I still need to check.

I also need to check who clears Overland.EventBattle afterwards. If it stays set, the next dungeon battle would wrongly use the event group. The defeat and falling paths probably need a look too. A test should pin down three things: an event battle spawns the event's monsters, it returns to the overland map without advancing the room, and a plain dungeon battle behaves as before.